The insert methods in the HR data-access classes build SQL that appends "returning RowVersion" and then parse the first cell of the result as an int. This affects payroll deductions, allowances, payroll time and warehouse transactions. The database does not reliably give back a usable numeric value here, so a successful insert can be reported as -1. Callers need a trustworthy result: the number of rows the insert wrote, with -1 still meaning failure.

Right now the deduction insert sends the INSERT through _dataContext.GetData with a trailing "returning RowVersion" clause. It takes table.Rows[0][0], converts it to a string and int.Parse's it. Everything sits inside a bare catch that returns -1. So an empty result, a missing column or a non-numeric RowVersion all collapse into -1, the same value a genuine database error gives. The existing comment even calls out "a missing or non-numeric first cell" as one of those failure paths. The insert may well have succeeded while the caller sees failure.

Trying to repair the RowVersion read, for example by dropping int.Parse, would still depend on the clause being supported and the value fitting an int. The callers only use the number as a success signal anyway. Instead I drop the "returning RowVersion" suffix and run the statement through _dataContext.ExecuteNonQuery, returning its affected-row count directly. A single-row insert should then yield 1, probably. I keep the catch-all returning -1 so the contract callers test against is unchanged. I also rewrite the comment so it no longer mentions result-cell parsing.

The same pattern needs the same treatment in the allowance, payroll time and warehouse transaction inserts. Their doc comments currently promise a RowVersion, so those need updating too. Any caller that stored the returned value as a row version still needs a look. A test should insert one valid deduction and expect 1. It should also force a failing insert, such as a bad schema name, and expect -1 with no exception thrown.